When the player opens a vehicle's equipment slot, it shows the logistics settings as though it were a storage container. The vehicle's trunk already hides them. The equipment slot should hide logistics the same way, because it only holds vehicle equipment and is not a logistics store.

At present the vehicle prefab sets hideLogistics to true on the trunk's ActionOpenable. The EquipmentSlot part gets a bare ActionOpenable, so it keeps whatever the default is, which is probably false since the trunk has to set it. As a result the slot's inventory window offers logistics controls. That makes no sense for a slot whose authorized groups are limited to the VehicleEquipment subcategory. It is also linked to the trunk through VehicleEquipment's _storageOpenable, so logistics there could pull equipment around or confuse demand and supply.

The smallest fix is to set hideLogistics on the component at the point where it is added, matching what the trunk does. I could instead hide it inside VehicleEquipment or in a shared helper, but the flag is a per-openable setting and the trunk already uses it inline. A test should build the vehicle and check that both the trunk's and the equipment slot's ActionOpenable have hideLogistics set to true.